On Mono, double-clicking a cell in the isometric summary grid (DataGridView11) does nothing. The drill-down that fills the joints list and labels the group box with the clicked column never opens. Users need that drill-down to see pending joints, so the double click must work on Mono.

The handler DataGridView11_CellContentDoubleClick is wired to DataGridView11.CellContentDoubleClick. It reads the row and column index, skips header rows with a negative index, and fills the detail view. The cause is that Mono's DataGridView never raises CellContentDoubleClick when a text cell is double-clicked. It raises only CellDoubleClick, so the handler never runs.

I could add a second handler, but the simplest fix is to change the Handles clause to CellDoubleClick and keep the method name so nothing else referring to it breaks. I'll add a comment explaining why the name and the event differ. CellDoubleClick also fires on header cells, and the existing negative-index check already covers those. Grids that do raise CellContentDoubleClick still raise CellDoubleClick too, so the drill-down should still be reached there. The test should invoke OnCellDoubleClick instead of OnCellContentDoubleClick, then assert that GroupBox41 reads "pte_soldar" and that DataGridView12 lists the joint.